Callers of adm_setup_parms_obj must always pass six string parameters, even when an object uses only four. Callers with fewer values have to pad the call with dummy empty strings. The last two parameters should be omittable and default to empty, matching similar helpers across the module set.

Today adm_setup_parms_obj takes adm plus six ByRef strings, parm1 through parm6, all required. It exits early when adm is Nothing and otherwise copies each parm into adm.parm_val by index. Many admin objects probably need only the first few parameters, so callers likely pass literals or throwaway variables for parm5 and parm6. I'll make parm5 and parm6 Optional ByRef As String = "". An overload would also work, but the codebase already handles this with Optional, as in format_sql and Get_Setting, so I'll follow that convention.

Existing six-argument calls still compile unchanged. An omitted value becomes an empty string stored in parm_val(5) and (6), which is likely what the padded calls supplied anyway; I still need to check whether any caller relied on writing back through those ByRef slots. A test should confirm that a four-argument call leaves parm_val(5) and (6) empty and that a Nothing adm still exits early.